The order dialog's final summary page is cramped. The delivery company label is too narrow, so longer company names are probably cut off. Making it wider would run it into the payment method heading and text beside it, so those need to sit lower. The order summary is forced to a fixed size in the dialog instead of keeping its own size, and the "Gutschein prüfen" button is slightly too short for its caption. The page should show the full company name next to an unobstructed payment method, and both controls should display at their natural size.

In the summary area, lblDACompany starts at x 184 and is 168 wide, so it ends at 352. The payment block begins at x 360: label9 sits at y 4 and lblPaymentMethod at y 20, 32 tall. I want lblDACompany at 336 wide so a long company name fits on its line. That makes it run to x 520 at y 20–36, straight through the top of lblPaymentMethod and just below label9. So the payment heading and its value both move down 32, to y 36 and 52, which clears the company row. They keep their x and sizes, so they still line up as a pair.

I prefer this to shortening the company text or turning on wrapping. The company is a single line in the address block, and the payment block has room below it. I still need to check what else sits in the x 360–520 column under y 52. lblPaymentMethod now reaches y 84, and it must not collide with anything there or fall off the bottom of its panel.

The dialog sets ucOrderSummary to a hard 492 by 120. That probably fights the user control's own designed size. Dropping the explicit size lets the control decide, but I should confirm the control's own designer gives a sensible default, or the summary could collapse. ultraButtonCheckVoucher goes from 21 to 23 high, the usual button height, so its caption isn't clipped.

None of this layout is easy to assert in tests. The real test work is on the payment pages. The bank country and card year should reach the order data from the combo boxes' Text rather than SelectedText. The tests should enter those values like a user would and check the encrypted columns.